The code that loads the tabbed-view XML file uses cryptic local names like sr2 and xtrdr. That makes the loading logic harder to read and maintain. Rename these locals to descriptive names, with no change in behaviour, including keeping external resolution disabled.

The loader opens tabbedViewXmlFile with a StreamReader in a using block. It wraps that reader in an XmlTextReader and sets its XmlResolver to null so external entities and named DTDs are never fetched. It then loads the result into mXmlDocument. Any exception falls to the catch below. The locals are named sr2 and xtrdr, which tell a reader nothing. The "2" suffix is unclear and hints at a first reader that does not exist in this block. I am renaming them to streamReader and xmlTextReader, after their types. That is the most predictable choice for such short-lived locals.

This is purely a rename. The using scope, the null resolver with its comment, the creation of mXmlDocument and the Load call all stay as they are. Every use inside the block has to follow the new names. No test should change. The existing loading behaviour, including ignoring external entities, is the thing to keep passing.